The audit log viewer window needs to read the segmented audit store directly, but it must not read from a root that the service itself would reject. If no log directory exists yet, it should show nothing instead of failing. An existing directory must pass the same checks the service applies.

Right now the internal-disk guard has a `ValidateExisting` path. It checks `ProgramData` and the actual root with `SecureStateDirectory.ValidateRequiredSecurity`, among other checks. The guard only serves the storage side through `IAuditStorageRootGuard`. The new query service for the log window takes an `IAuditLogRootGuard`. That read-side check has a different contract. A root that doesn't exist yet is normal, because the service hasn't written anything. In that case the window should just report no logs, not throw and not create the directory.

Rather than write a second, weaker set of read checks, I'll have `WindowsInternalAuditStorageRootGuard` also implement `IAuditLogRootGuard`. `ValidateForRead` returns false when `Directory.Exists(root)` is false. Otherwise it calls `ValidateExisting` and returns true, so any identity or ACL failure still throws. Tests should pin three cases: a missing root returns false and creates nothing, a compliant existing root returns true, and a root with bad ACLs throws.